Both attenuation search loops in DeviceSession, the one capped at 32 passes and the full-range one capped at 127, keep the direction of the last step in a local variable named `ffff`. The name says nothing, so the termination logic is hard to follow. Only a nearby comment explains that the value means -1 down, +1 up and 0 none. Please give this state a name that says what it holds, in both searches. Search behaviour and the logged values must stay exactly as they are today. This is a readability fix only.

Both searches work the same way. Each pass reads the offset `k`. If `Math.Abs(k)` is at most 2000, the search counts as optimized and the direction resets to 0. Otherwise the sign of `k` picks a direction. If the previous step went the other way, the sign has flipped, the last two codes bracket the centre, and the loop stops as optimized. If not, the variable is set to -1 or +1. At the bound (0 below, 31 or 127 above) FPI is set to 1 so the loop ends. The variable that holds -1/0/+1 is called `ffff`. A reader has to find the comment above the loop to learn what it means, and the checks `ffff > 0` and `ffff < 0` read as magic comparisons.

The problem is only the name. The control flow is correct as written, and I don't want to touch it. I will rename the local to `lastDirection` in both methods. The name matches the existing comment ("remembers the last direction"), and then a check like `lastDirection > 0` reads as "the last step was up". The comment itself also mentions the variable by name, so it has to say `lastDirection` too, or it would point at a name that no longer exists.

The code points to a larger change: an enum for Down/None/Up. I am not doing that. The value goes into `WriteLog` through `ToString()`, next to FPI and bottomLevel. An enum would print its member name instead of -1, 0 or 1, and that changes the log output people may read or parse. The sign checks also work naturally on an int. Another option is to pull the duplicated direction logic into a shared helper, since the two methods differ mainly in their upper bound (31 vs 127) and in a `PostMessage` call. That is a real refactor with its own risk, and it is not what's being asked. A plain rename keeps the log format and every branch exactly the same.

The edge cases are the spots where the variable is read or written next to bounds and resets. Every one of them has to move together: the initializer, the reset to 0 inside the `<= 2000` branch, the two sign-flip checks, the assignments of -1 and +1, and the log call. If one occurrence is missed, the code either fails to compile or, if some other `ffff` were in scope, silently reads the wrong thing. So I will check that no `ffff` is left in either method. Both methods declare the variable as a local, so the rename stays inside them. The other partial-class files of DeviceSession still need a quick look to confirm nothing else uses the same spelling in a way that matters.

Nothing else has to change. The StringTable lookups around the log line stay untouched. The interpolated value is still an int, so the logged text is identical. FPI, `isOptimized` and the attenuation bounds keep their current meaning.

A test should lock down the behaviour around the direction state rather than the name. With a scripted sequence of `k` values it can check three things. A sign flip after a step up, or after a step down, ends the search as optimized. A `k` within 2000 ends it right away with direction 0. Hitting attenuation 0 or the upper bound sets FPI to 1. It can also check that the logged direction field still shows -1, 0 or 1 as it does now. That is the guarantee that choosing a rename over an enum was meant to keep.